Several MudIcon usages across the client components and pages pass long literal SVG path strings as the Icon parameter. These include the success check, the error icon, the person icon and the filter icon. They are hard to read, easy to get wrong, and drift from the icon library. Each should refer to the matching named MudBlazor Material icon instead, with the same look.

Right now the return-status rendering picks a MudIcon for each issue from returnStatuses[issue]. For ReturnStatus.Success it passes a raw SVG string with a check-mark path and Color.Success. For ReturnStatus.Error it passes a circle-with-exclamation path and Color.Error. Nobody reading that markup can tell what the icons are, and the strings duplicate what MudBlazor already ships in Icons.Material.Filled. I'll swap them for Icons.Material.Filled.Check and Icons.Material.Filled.Error. Those constants are the same kind of SVG content that MudIcon's Icon parameter already takes, so rendering and colours stay as they are. Only the source of the string changes.

The same cleanup applies elsewhere. The "Issue to" header icon becomes Icons.Material.Filled.Person. The FilterIcon constant in ReturnStockMud becomes Icons.Material.Filled.PersonSearch. That stays a const because the MudBlazor icons are compile-time constants. I don't need a custom icon class, since the library names cover every case. A rendering test should check that success and error states still produce the expected icon markup and colour.